Text received over the serial port comes out garbled when a multi-byte UTF-8 character is split across two reads: each read is decoded on its own, so the partial bytes turn into replacement characters. Non-ASCII data from the device should reach the parser intact no matter where reads happen to break.

Right now each serial read copies nSize bytes, turns the CONTROLCHARS bytes into spaces with HexUtil.ReplaceAll, and decodes them with Encoding.UTF8.GetString. That call has no memory between reads. If a read ends partway through a two- or three-byte sequence, the tail turns into U+FFFD, and the next read starts on continuation bytes that also decode as garbage. Scrubbing only the first nSize bytes is correct and I'm leaving it alone. What's missing is state carried from one read to the next. I'll keep a UTF8 Decoder as a field, created in the constructor, and call its GetCharCount and GetChars on each read. The decoder holds any trailing partial bytes and completes the character on the following read. I'm not putting a byte buffer in front of GetString myself, because the Decoder already handles this correctly.

Ordering matters with this change. GetCharCount must run before GetChars, because GetChars is the call that updates the stored state. When a read holds only the start of a character, strData is empty, and PushReadData gets an empty string that still needs a look. The decoder survives across port reopen. Whether it should be reset on close is worth checking, so stale bytes from a previous session don't get prepended to new data. A test should send a multi-byte character in two separate reads and check that it arrives as one character with no replacement characters. It should also confirm that plain ASCII input comes through unchanged.